The skin selection screen decides its "!" marks by asking the store plugin for the gem balance itself, not using the gem count it is opened with. The two can disagree, and the screen depends on the store plugin. The marks should follow the count the screen is given.

Right now the show path already has a `gemCount` in scope. But `CreateItems` ignores it and calls `SoomlaScript.Instance.GetGemBalance()` to get the balance it compares against each pair from `GetOrderedSkinPairs()`. So the screen holds two sources of truth for one number. It also needs the `Assets.Scripts.Soomla` import only for this one call. The comment says this copies the title screen's badge, but tying a UI list to the store singleton makes it harder to drive and to test.

I'll make `CreateItems` take the balance as a parameter, pass `gemCount` from the show path, and drop the Soomla import. Caching the store balance in a field would keep the coupling, so I'm not doing that. The caveat is that callers must now pass an up-to-date count. I still need to check each caller, and whether the title badge still reads the store directly and could show a different answer. A test should open the screen with a chosen `gemCount` and check that the "!" marks match that value, whatever the store reports.